When the export target is a file-system folder without a trailing path separator, the output file is written beside the folder, under a name that glues the folder name to the patient file name, instead of inside it. Files should land inside the folder whether or not the path ends with a separator.

Right now the export takes the folder from _token.Target when TargetType is FILE_SYSTEM and builds the output path by plain string concatenation, sPathFile + sPatientNameFile, before calling System.IO.File.Create with a 2048 buffer. The comment even warns that no separator is added, so any caller who passes a folder like "C:\exports" ends up with "C:\exportsNAME" in the parent directory. That's a trap for users rather than a real rule.

I'll switch to Path.Combine, which inserts a separator only when one is missing. That covers folders with and without a trailing slash and is cleaner than adding my own EndsWith check. I also need to rewrite the comment so it no longer tells callers they must add the separator. One edge case: if sPatientNameFile were ever rooted, Path.Combine would drop the folder. I should check how that name is built; it probably isn't rooted. A test should export to a folder with a trailing separator and to one without, and confirm the file ends up inside the folder both times.